When a user enters an output frequency that fails validation, the tool shows an error and stops, but the attempted value still replaces the remembered target and start frequencies. Later small-change steps then work from a value that was never applied to the device. Also, the accumulated ppm offset is not cleared when the base RFREQ is re-read, so a stale offset carries over. Both should reflect the device's real state.

Right now the handler converts nudFout0.Value from MHz to whole Hz and writes the result straight into targetFrequencyHz and startFrequencyHz. Only then does it call FrequencyValidator.AX (for Si57x, with the fosc limits from frequencyPlan) or FrequencyValidator.HX. If the validation error string is non-empty, it re-enables small change and returns, but both fields already hold the rejected value. So any later code that reads them, probably the small-change stepping, uses a frequency the device was never programmed to. I'll put the converted value in a local, validate that local, and copy it into targetFrequencyHz and startFrequencyHz only after validation passes. I could instead save the old values and restore them on the error path, but that is more state to manage, and any early return added later would need the same restore.

Separately, the routine that reads RfreqSetting resets baseRfreq and lastRfreq but leaves totalPpm alone. The offset built up against the old base then sits on top of the new one. I'll set totalPpm to 0 next to lastRfreq. A test should enter an out-of-range frequency and check that targetFrequencyHz and startFrequencyHz are unchanged. It should also re-read the base after some ppm steps and check that totalPpm starts from zero. Other places that reset baseRfreq still need a look for the same problem.